The end-of-month check in CheckEndOfMonth reads the end date wrongly. The caller passes split "yyyy-MM-dd" parts, so index 0 is the year. The method treats index 0 as the day, so a range ending on the 31st is never recognised. The end date's day, month and year should be read correctly.

CheckEndOfMonth takes vonStr and bisStr as string arrays and reads bisStr[0] as the day. It keeps that value in setBacktoFirst and compares it with "31". The existing comment already admits the mismatch: the caller passes split "yyyy-MM-dd" parts, so [0] is the year and [2] is the day. The "31" comparison therefore runs against a year string and never matches, and the end-of-month logic is effectively dead.

I'm rebuilding bisStr at the top of the method as day, month, year and leaving the rest of the body alone. The alternative is to change every bisStr index further down, but that would touch more lines and make mistakes more likely. The reassignment creates a new local array, so the caller's array is not changed. I will keep vonStr in the caller's order, which still needs a check against how the remaining code reads it. A test should pass an end date like 2023-01-31 and confirm the end-of-month path fires, and a 30-day month case should be pinned down too.